The parsing helpers in DriveManagerCtrl.Source are hard to read. Locals have cryptic names like num, i, t and s, and a parameter is misspelled parameteInterface. Nearby code has the same problems, including spellings like Separaror and IsImplemeted, plus redundant casts and temporaries. The code should read clearly, with descriptive names and correct spelling, and behaviour should stay exactly the same.

In this file, GetText finds "] " and returns what follows it, or "" when the index is below 1. CreateChoice splits on a separator index, converts the prefix to an int and builds a Choice from it. GetFormattedEnumValue asks getEnumeratedValuesList for the list using a fixed first argument of 1. These names hide their meaning. I want the int passed to Choice called number and the tail called text, the 1 called setupNumber, and the misspelled parameter fixed to parameterInterface. GetText's local becomes i because its job is already obvious. None of this changes logic: the comparisons, offsets and the constant 1 all stay as they are.

Renaming a parameter can break callers that pass it by name, so I should check for named-argument uses. The same cleanup applies elsewhere. Renaming the public IsImplemeted and Separaror members means every caller has to be updated, and there are probably callers in files I haven't checked yet. The remaining edits are simplifications: dropping redundant casts and unused locals, and removing extra parentheses. A test should show that GetText, CreateChoice and enum formatting give the same output for the same inputs as before.